In the child-branch lookup, the query variable is named `aqww`, which says nothing about its contents. A reader has to trace the query to learn that it holds branch numbers of child branches. Give it a descriptive name so the method reads clearly, and leave behaviour unchanged.

The method builds a query over t_bd_branch_info. It filters to branches whose trade_type is not "5" and whose branch_header is in lstParent, then projects branch_no. It then joins that sequence back to t_bd_branch_info on the first four characters of branch_no, which pulls in sub-numbers of each child. If anything comes back, the result goes into lstChild. The comments already explain this, but the variable carrying it, aqww, is meaningless.

I am renaming it to childBranchNos at its declaration, at the reassignment after the Join, in the Any() check and in the ToList() call. Those are all the places it appears in the lines I am touching, but I still need to check nothing later in the method refers to it. This is a pure rename. The query shape, the filter, the Substring(0, 4) join key and the empty-lstParent behaviour stay exactly as they are, so there is no new behaviour for a test to cover. Existing checks that lstChild holds the expanded child numbers should still pass as before.